Callers around the codebase refer to unit kinds by many names that the unit-type enum doesn't contain: Distance, Weight, HoleDiameter, UT_LENGTH, utWEIGHT, PowderFactor, AirBlast and many more. Their code fails to compile or can't say what kind of value it holds. Every name callers already use should be accepted so that values convert and display correctly.

Right now the enum ends at PowderFactorPerTonne, after entries like StringWeight, Density and BulkDensity. Callers pass many other names, in several naming styles, which the enum lacks. I'm adding a units manager that converts between stored units (metres, millimetres, kilograms, radians, °C) and metric or imperial display. So the simplest fix is to add every name callers use as a member of this enum, and have the manager map each one onto its own small set of internal kinds such as Length, SmallLength, Mass and HoleAngle.

I prefer this to renaming every caller to one canonical style, because that touches much code I'd rather leave alone. The cost is that the enum carries near-duplicates such as Weight, WEIGHT and utWEIGHT, or HoleDiameter and holeDiameter. I'll leave a comment saying these names are what callers use. Appending them after PowderFactorPerTonne keeps the values of the existing members as they are. Still, anything that stores these values as integers needs a look. Every new member also needs an entry in the manager's mapping. A test should check that every enum value resolves to a conversion, and that a few representative names convert as expected, for example a length to feet and a diameter to inches.